The rule diagram controls contain redundant casts: values that already have the target type get cast to it again, for example a link cast to Link, a GoXam node to Node, myDiagram to Diagram. This is compiler/analyzer noise that hides the real conversions. Remove the needless casts without changing behavior.

In the link-creation path, the code wraps `link` in `((Link)link)` before reading `.Data`, both when it builds `MyRoute` and when it assigns the `ModelViewConnection`. In `AddNode`, the parameter is already a `Northwoods.GoXam.Node`, yet it goes through `node as Node`. These casts are probably redundant: `Data` is likely reachable on `link`'s declared type, and `Node` likely resolves to the GoXam type here. I need to confirm both before dropping them, because `as` on a mismatched type yields null and would change the null path that follows.

The `as DiaLinkData`, `(DiaLinkData)` and `as DiaNodeData` conversions stay as they are, since they narrow object data. So does the `nodeData == null` early return.

The same cleanup applies in the debug-tab code, covering `myDiagram as Diagram`, `(Part)selectedNode` and `uielement as Visual`. There, the invalid-cast behavior that the comment describes still comes from the `(DebugRulesControl)` cast, which stays.

A build with no new warnings and the existing diagram-link and node-add behavior are what to check.